Image messages in the chat list show their picture at whatever size the image source happens to have, so a large photo can swamp the conversation and a small one looks lost. Incoming and outgoing image rows should both show the picture at a consistent size proportional to the chat list: a fixed fraction of the list's width and of its height. That keeps image bubbles predictable and in line with the other message kinds.

Right now the image template hosts a ChatImageView, and its inner Image gets only its Source. Nothing appears to tie its WidthRequest or HeightRequest to the surrounding list, so the bitmap's natural size drives the layout. The fix probably belongs in ChatImageView, or wherever it is created for ImageMessageTemplate and OutgoingImageMessageTemplate. The Image's requested size should come from the ChatListView's current Width and Height, at 0.544 of the width and 0.25 of the height. Doing it in the shared view, rather than separately in each of the two templates, keeps incoming and outgoing rows in step. I also need to expose the inner Image from ChatImageView so callers and tests can check its requested size. Before the list is measured, its width and height may still be unset or negative, and the sizing has to recompute when the list is resized. Otherwise rotating or resizing the window would leave stale values.

The test adds an outgoing image message from CurrentUser next to the existing incoming one. It then checks that both rows' ChatImageView.Image has WidthRequest equal to ChatListView.Width × 0.544 and HeightRequest equal to ChatListView.Height × 0.25, within three decimal places. That pins the proportions and shows that the outgoing template gets the same treatment as the incoming one.